The BI class files in MyMigrationReportCore.MyKernel carry a long list of kernel namespace imports that are no longer used: Globale, Carac, ReadWrite, MyBalises, Securite.Interface, Arbre and others. They make the files harder to read and hide which kernel areas each class really depends on. The header should keep only the imports the code still uses, with behaviour unchanged.

The file's header brings in about a dozen kernel namespaces: Globale with its Carac, Attributes, Classe, Interface and Arbre sub-namespaces, BI.Carac, Persistance.ReadWrite, Persistance.MyBalises, Securite.Interface and Securite.Carac. Alongside these it keeps the PART, SYST and FW aliases and the Persistance.Classe, Persistance.Interface, Securite.Classe, BI.Classe and System.Runtime.Serialization imports. The neighbouring BI.Classe files are being trimmed the same way, so I am doing this file in the same pass and dropping every import I expect is now unreferenced.

The risk is an import that still resolves something quietly, such as a type, an extension method or an attribute. If one of those is removed, the build fails. I will keep the aliases and the five remaining namespaces and drop the rest, then rebuild. No behavioural test applies. The check is that the project compiles cleanly, with no ambiguous or missing type errors, and that existing tests still pass.